The dev menu's auto-match bot keeps making matches in situations where a player's touches are refused: while the game is paused, and after the hero has died even once the dove menu's button has unpaused the game. This skews bot-driven play and makes battle tests unreliable. The bot should wait whenever the player could not match. The end-of-battle tests also need tightening. "Go Home" must not load the village before the battle has finished. Stepping through the rewards should follow whether the rewards still ought to show, not whether the panel is momentarily visible.

The bot today only checks that the board is ready and that no animation, swap or destroy-all is pending before it matches. `Bejewed.Update` refuses the player's touches under more conditions than that: pause, the match tutorial hold, and death. I am giving the bot the same gate rather than disabling it from the pause or death code paths, so the two rules stay side by side and cannot drift apart. The new test pins this down. It pauses, opens the dev menu and turns the bot on, then checks that three seconds pass with no match. It clicks `DoveFlight` and expects matches. Then it sets `SessionHP` to 0, unpauses again through `DoveFlight`, asserts `OnPause` is false, and expects no matches over three more seconds. That last step separates "dead" from "paused". Because the bot is static state, the shared test setup must switch it off so one test cannot leak it into the next.

The finish screen is now inactive in the scene table until `GameLogic.Finish` shows it. So the going-home test first clicks `GoHome` straight after the battle starts and asserts that `Engine.LoadRequests` is empty. This proves the button cannot be used mid-battle. I expect `Run.Click` to refuse inactive objects, but that needs a check.

For the rewards, `ToTheEndScreen` and the reward assertion switch from `Rewards.IsShowing` to `Rewards.ShouldShow`. "Is the panel visible right now" probably lags behind the transition events. The loop now taps once to start, then while rewards should still show it fires `OnTransitionCentered` and taps again. That way it never taps past the last reward. The test dispose step now also fails on any logged engine exception. That will likely surface dino-related errors when no dino is unlocked, so the dino initialisation and idle animation must be guarded too.